TrapCam stops compiling after the game manager's game-over type enum is renamed. The trap camera must keep its current behaviour: once its transition finishes, it hands control back to the game camera only when no game over has happened. When the game is over, it stays put.

In TrapCam's update, the camera looks at a target interpolated by t plus some noise. Once t reaches 1.0, it sets the FiniteStateMachine on GameCamera.Instance back to state 0. It does this only when gameManager.GameOverType equals the "no game over" value, which it currently reads as OTR_GameManager.GAME_OVER_TYPE.GAME_OVER_TYPE_NONE. The game manager now exposes that enum as GameOverTypes, and the member is None. The old name no longer resolves. This matches the wider renaming, such as PoliceManager moving from GameStates.Ready to GameStates.WaitStart.

The fix is only to point at the new name. I don't add a mapping layer or alias, because the comparison and its meaning stay exactly as they are. The existing note still applies: gameManager is null until OnLevelStarted runs, and I leave that untouched. I should search for other uses of the old enum name across the project. A check should confirm the project compiles and that after a game over the camera stays in this state and does not return to state 0.